The health pack can only be used through the player's "tap to use". Walking into it does nothing, so the automated QA bot, which seeks out the nearest pack when its health is low, never heals. The pack should be picked up on contact, like the sibling pickups.

Today HealthPickup only reacts to PickUpItem, which the tap-to-use path sends. It calls HealPlayer with healthToAdd on the FPSPlayer from Locator and then destroys itself. A body colliding with it does nothing. The bot steers into the nearest pack when it runs low, so it reaches the pack but is never healed. The fix I want is for walking into the pack to pick it up, as the sibling pickups do.

I'll add OnCollisionEnter and route it through PickUpItem, so healing and destruction stay in one place. It fires only when the colliding transform is the located FPSPlayer's own transform. Enemies or debris touching the pack won't consume it. A collision on a child collider of the player probably wouldn't match, and that still needs a check against the player's hierarchy. This relies on a non-trigger collider and a rigidbody on one side. That setup is probably how the pickups are built, but I should confirm it.

A test should hold the bot in a fight with a tough enemy, set minimumHealth to 50, and deal 60 damage. It should then assert that the nearer pack is gone and hit points read 70.